Date filters set on the slot list in the time plans (the start and stop dates) are ignored. Every slot of the show is returned, whatever its date. The data access layer should honour these dates by limiting the returned slots to those whose start falls inside the range. Screens that pick a date window, such as choosing a free slot for a sinopsis, depend on this.

Today GetData builds a DataView-style row filter string with AddWithAnd. It adds the show filter and, when _onlyEmptyShows is set, the Type='showNew' clause. The date range fields exist as _startDateFilterActive/_startDate and _stopDateFilterActive/_stopDate, but nothing reads them when the filter is built, so the dates have no effect. The fix is to add two clauses on StartTime, one for each active flag, to the same filter. I check both bounds against the slot's start, not its end. That keeps one column in play, and a slot that starts inside the window counts as inside it.

Both bounds are inclusive (>= and <=). The date literal needs care. The row filter expects #MM/dd/yyyy HH:mm:ss#, so I format with InvariantCulture. Otherwise a local date format such as the Croatian one could swap day and month or break parsing. A test should set only a start date, only a stop date, and both, and check that a slot starting exactly on a bound is kept. It should also run under a non-US culture. I also update the summary comment to mention the date filters.